The test-result values used throughout the test execution files are named in PascalCase (Passed, Failed, FailedToRun, TimeOut), while other enums these files use, such as MsgType.CONTROL_ERROR_CODE, are upper snake case. The result enum is being brought in line as PASS, FAIL, FAILED_TO_RUN and TIME_OUT, and every test file has to follow so the project builds. This file, the MPP in-power-transfer test, should report exactly the same outcomes as today, with its pass, fail and failed-to-run decisions unchanged.

This file evaluates an MPP in-power-transfer scenario in two stages. The first, itest1, reports failed-to-run when the PTx never reaches the power transfer phase, when control error never stabilises, or when the PRECT/PPR offset configuration message is missing. It reports a fail when no low control signal is found and a pass when one is found. The second, itest2, reports failed-to-run when the offset message is missing, fails when there are no PLA_2 packets, fails when PLA_2_Throttling is zero or below, and passes otherwise. The outer capture check reports failed-to-run when complete messages could not be captured. Every one of these outcomes is written with the old PascalCase members of TestResult.

The need comes from the rename of the result enum to upper snake case. Once Passed, Failed and FailedToRun stop existing, this file no longer compiles, and neither does any other file that refers to them. So the work here is mechanical. Each old name maps one to one onto a new one: FailedToRun becomes FAILED_TO_RUN, Failed becomes FAIL and Passed becomes PASS. None of the surrounding logic should move. The null checks, the `PLA_2_Packets?.Count == 0` test, the `PLA_2_Throttling <= 0` bound and the description strings all stay as they are.

I could keep the old names as aliases alongside the new ones, perhaps marked obsolete, and migrate files gradually. I don't want that. Two enum members with the same underlying value make ToString and any name-based serialisation ambiguous, and the code would carry two spellings for a long time. The sibling test files, both the other MPP PLA_2 test and the V1.3.3 configuration-phase tests, are being switched in the same sweep, including calls that pass a result into UpdateTestResultDescWithOutMapping and UpdateTestResultDescWithMapping. A clean cut across all callers is simpler and keeps the codebase consistent.

The main risk is anything that depends on the textual name of a result rather than its value. If reports, exported logs, saved sessions or UI labels use the enum's ToString or parse names back, the visible text changes from "Passed" to "PASS" and old stored data may no longer parse. That is outside this file, and I still need to check the enum definition, any display mapping and any persistence code. I should also confirm that TIME_OUT replaces TimeOut consistently, since the configuration-phase tests use it even though this file does not.

Beyond this file, every remaining reference in the solution has to be updated, including helpers in obj_MPPhelper that may compare against specific results. Any switch statements over TestResult need their case labels renamed too. A project-wide search for the old member names should come back empty before I call this done, and the compiler will catch anything the search misses.

A test should pin down that the behaviour is unchanged. With a capture where the PTx enters power transfer, control error stabilises, the offset is configured and the low control signal appears, itest1 should be PASS. If the low signal is missing, it should be FAIL. If the offset message is missing, it should be FAILED_TO_RUN with the same description text. For itest2, a positive throttle value with PLA_2 packets present should give PASS, and zero throttle should give FAIL. I'd also check that report output, or any round trip through stored results, still reads correctly with the new names.